In the counter-change handler for the egg room RH history items, the local variable that holds the current item count is named `windSensorCount`. That name belongs to some other domain and makes readers think the logic is about wind sensors. It should be renamed to describe what it holds, the current number of history items, with no change in behavior.

`OnCounterChanged` stores `HistoryDataItems.Count` in a local named `windSensorCount`. It then reads the new count from the first four bytes of the element value with `BitConverter.ToInt32`. When the stored count is larger, it removes items from the end down to the new count and raises a Reset. When it is smaller, it builds new items starting at that index, using addresses derived from `ItemBaseAddress`. The local never has anything to do with wind sensors; the name was probably carried over from a similar handler. It invites someone to look for a sensor link that does not exist.

I'm renaming it to `currentCount`, which pairs plainly with `newCount`. The rename covers every use: the declaration, both comparisons, and the two loop starting points. The comparisons, the loop bounds, and the existing comment about short byte arrays stay exactly as they are. This is a local rename only, so nothing outside the method is affected and no new test is needed. Any existing tests that cover growing and shrinking the collection should still pass unchanged.